Comments next to the count width setting still explain things by raw magic numbers ("the value -2 is WrapContent") even though the code uses the named constant. The comments should say what the code does in the constant's terms, so readers aren't pointed back to literal values.

The group cell sets the width of cellGroup_txtOnUnitsCounts to ViewGroup.LayoutParams.WrapContent. The comment above it still reads "The value -2 is WrapContent", which is probably left over from when the line used the literal. Now that the code names the constant, the number in the comment is noise, and it invites a reader to check whether -2 really is WrapContent. I keep the useful part, that the count fits its digits, and drop the number. Nothing about behaviour changes, so there is nothing for a test to pin down.

I could delete the comment entirely, but the intent, sizing to the digits rather than the layout entry's width, is worth stating. The fleet cell has the same pattern with -2 in its comment. The generator alarm view refers to status 999 where it compares against eUnitStatus.disconnected. I reword all three the same way, by name.